Tax amounts on invoice rows are rounded to two decimals by several differently named helpers, depending on which invoice screen does the work. The same taxable amount and rate should always give the same stored tax, whatever form computes it. So every screen should round the tax through one shared rounding routine.

In this form, two places compute a tax amount. One adds a new row's tax from perc and imp_prec, and the other recalculates column 4 from the rate times the value in column 2. The second one truncates to one decimal with Fix, divides by 100 and rounds to three decimals. Both then pass the result through AmountTools.AppHelpers.fnDouble2Decimal before formatting it with FormatDecimal to two places. The other invoice forms do the same final step through RoundToCent or RoundTax. Those names probably all mean "round to cents", but having three of them means they could drift apart.

I'll switch both calls here to AppHelpers.RoundAmount, the same helper the other forms are moving to. I'll leave the earlier Math.Round to three decimals and the Fix truncation as they are, so only the final rounding step changes. RoundAmount must behave the way fnDouble2Decimal did at the half-cent boundary, so that needs a look. A test should pin the example in the comment, 22 on 100.50 giving 22.11, plus a case that lands exactly on x.xx5.